The declare-memo edit form reads and writes some fields by column position instead of by name. That covers the goods number, goods name and the joined declare-item string in the retrieved table, and the two columns of the key grid. It only works while the column order never changes. A reordered query or grid column would quietly load wrong values into the fields and save them back into the wrong columns. The form should find each of these values by its column name, as it already does for supervise and the pack types, and behave exactly as it does now.

Right now the load routine fills goodno and goodname from Mytable.Rows[0][1] and Rows[0][3], and reads the joined declare-item string from Rows[0][2]. When it splits that string into the KeyList grid, it puts the text after the first ':' in Cells[1] and the text before it in Cells[0]. The save routine reverses this. It reads Cells[0] and Cells[1] back out of every grid row and writes goodno, goodname and the joined string into positions 1, 3 and 2 before calling BaseOp.PublicSaveData. A comment in the save routine admits that these columns are addressed by position, so the table's column order must stay fixed. Meanwhile supervise, packtype and packtype2 are already read and written by name in both routines. The form mixes the two styles.

The risk is that positions are implicit. If Logic.RetrieveRow ever returns columns in a different order, say because the select list changes or a column is added, nothing fails. The form just shows the wrong fields and then saves them over the wrong columns. The grid has the same exposure if someone reorders or inserts a column in the designer. Looking fields up by name removes that dependency. An index mismatch then becomes a thrown lookup error instead of silent data corruption.

I'll use the names goodno, goodname and declareitem for the table and ifneed and keylabel for the grid. These match the local variables and what the cells already mean. I have to confirm that the table really exposes columns with those names. I also have to confirm that the designer names the two grid columns ifneed and keylabel, because DataGridView cell lookup by string uses the column Name, not the header text. If either name is wrong the form will throw when it loads, not quietly misbehave, but I'd still rather check than guess. Another option would be constants holding the indexes. That keeps the fragility and only documents it, so I'd rather match the existing by-name style of the other fields.

The parsing and joining logic stays exactly as it is, including its quirks. An empty declareitem still produces one blank row. A trailing '|' still adds a blank row at the end. Each piece is split at its first ':', and a piece with no ':' goes entirely to keylabel with ifneed left empty. The dropping rule also stays: rows whose keylabel trims to empty are dropped even if ifneed has a value. Line breaks in keylabel still become spaces. I'll reword the comments to use the column names instead of "cell 0/1" and "column 2". I'll also delete the comment that warns about fixed column order, since it no longer applies.

No other file needs to change, provided the column names exist as I expect. The value for PublicSaveData is written into the same underlying columns as before. The table id "03040204" and the key "declarememoid" stay as they are.

A test should load a memo whose declareitem is something like "A:x|B:y|". It should check that goodno and goodname show the right values, that the grid gets rows with ifneed A/B and keylabel x/y plus a trailing blank row, and that saving writes back "A:x|B:y|" along with unchanged goodno and goodname. A DBNull declareitem should yield a single blank row. It would also help to show that a table with reordered columns still maps each value correctly.